Dragging selected rows within a drag-drop list box misbehaves under Mono. When the mouse is released, Mono selects the row under the pointer before the drop is handled. The wrong items then get moved or removed. Whatever set of items was selected when the drag started is what should be moved on every runtime.

Right now, GetSelectedItems returns an array copied from the live SelectedItems collection. RemoveSelectedItems walks the live SelectedIndices from highest to lowest, removing each item and adjusting rowIndexToAjust. Both read the selection at drop time. Under Mono the release selects the item under the pointer before the drop runs, so at that point the selection no longer matches what the user picked up. The drop then inserts and removes the wrong rows.

The fix is to snapshot the selected indices at the moment the drag begins, just before DoDragDrop is called, once isDragStarting is cleared. Both methods then work from that snapshot instead of the live selection. I store indices rather than item references so removal can keep working by position in descending order. I start the field as an empty array so calls before any drag return nothing rather than fail. A test should check that selection changes made between drag start and drop do not affect which items are returned or removed, and that rowIndexToAjust is still adjusted correctly.